In the drag-and-drop handler, a regex variable is named `firstRegex`, which says nothing about what it matches. Related files have the same problem with names like `filter`, `dirInfo` and `processExists`. These locals should be renamed to say what they hold, so the code is easier to read, with no change in behavior.

In the drag-over handling, the code gets the dropped storage items and checks each name against an unanchored pattern. The pattern matches "RejectUnarchiver" followed by a date-time stamp. If any item matches, `isMatch` stays true and the accepted operation is set to None. The variable holding that pattern is called `firstRegex`, but there is no second regex, and the name hides the fact that it detects the app's own temp items. I'll rename it to `tempItemRegex`.

This is a pure rename. The pattern, the `|=` accumulation and the rejection path stay the same. Related files get the same treatment: the `FileOpenPicker` named `filter` becomes `picker`, because `filter.FileTypeFilter` read badly. The `StorageFile` named `dirInfo` becomes `storageFile`. `processExists` becomes `openedTask`, since it holds a found archive task and not a bool. Each rename has to cover every use within its scope, and the build will catch any I miss. No new test is needed beyond confirming that drag-drop rejection still works for matching names.